The constraints adapter code does not build when the project targets a framework that lacks the `string.Split(char, StringSplitOptions)` overload, such as .NET Framework or netstandard2.0. Attribute-string parsing should compile there and keep behaving exactly as it does today.

The attribute parsing splits `attrString` on '|', then splits each item on '=' with `StringSplitOptions.RemoveEmptyEntries`, and builds a dictionary with `ToDictionary`. The first element is the key and the last is the value. The call that takes a single char plus options only exists on newer runtimes, so the older target cannot resolve it. The array-of-char overload with options exists on every target. Passing a one-element array gives the same split, so "A=1|B=2" still yields keys A and B. A duplicate key in one string still makes `ToDictionary` throw.

I could add a shared extension method or conditional compilation, but a one-line switch to the array overload is simpler. It also needs no extra plumbing. The same pattern appears elsewhere, for example the class-name split on ',' in `ObjectClassAdaptersCollector`. I probably need to search the project for other single-char `Split` calls with options and convert them too. A test should pin down the parsed keys and values for "A=1|B=2", and the exception on a repeated key.